The content-height calculation in the lesson menu box uses cryptic local names (`re`, `rea`, `table`) that make the rows-of-four arithmetic and the grow-only resize hard to follow. Readable names are wanted, with exactly the same sizing behaviour.

Right now the method divides `lessons.Count` by 4, adds one more row when there is a remainder, and turns that row count into a height: 40 + rows×211 + (rows−1)×50 + 40. It then copies `contentRect.sizeDelta` and writes it back only if the current y is smaller. The logic is fine, but `re`, `rea` and `table` say nothing, and a `Vector2` called `table` is actively misleading. I'll rename them to `rows`, `extraRow` and `size`. These are locals, so nothing else has to change.

I'm tempted to swap the integer division and remainder for a ceiling call, or to fold the constant 40s together. I'll keep the arithmetic exactly as it is instead, so the existing comments stay accurate. Those comments give 9 lessons → 813. They also note that zero lessons gives 30, which means rows−1 goes negative and the existing height is kept. A quick check should pin down 9 → 813 and 8 → 552, and confirm that with zero lessons `sizeDelta` is left untouched.